The Linux host's cursor mapping still names the default cursor `CursorArt.Standard`. That no longer matches the cursor enum in `Wellavik.UI.Eingabe`, where the default shape is now `CursorArt.Pfeil`, so the host falls out of step with the shared input types. The Linux host should map the arrow cursor to the usual X11 cursorfont glyph again. It should also stop pulling in a namespace it no longer uses.

Right now `LinuxCursor.Glyphe` turns each `CursorArt` into an X cursorfont glyph. The first arm still matches `CursorArt.Standard` and returns `XcSonst`. The enum in `Wellavik.UI.Eingabe` now has `Pfeil` as its first member, runs up to `Verborgen`, and has no `Standard`. `Cursors.Arrow` and the image `Cursor` constructor's fallback both point to `Pfeil`. The plain fix is to rename that one arm to `CursorArt.Pfeil` so it still yields `XcSonst`. All the other arms keep their glyphs. I don't want an extra alias or fallback arm for the old name, because a second spelling of the same shape would only drift. The file also imports `Wellavik.UI.Themes`. I think nothing here uses it anymore, so I'll drop that using and let the compiler confirm it.

`Verborgen` should still give `-1` per the doc comment, and that part needs no change. Other places that may still say `CursorArt.Standard` still need a look, probably other hosts or the name-pair table. A test should check that `Glyphe(CursorArt.Pfeil)` returns the same glyph as the old default. It should also check that every enum value maps to some glyph and that `Verborgen` maps to `-1`.